Chaining a Skip after an earlier Take on an observable list, such as list.Take(3).Skip(5), should give an empty view that stays empty. Today it reports a negative Count and can start yielding items when the source list is edited. Composed queries should behave like plain LINQ.

When the constructor wraps another ObservableEnumerableSkipTake, it merges the two by setting take to Math.Min(other._take - skip, take). If the new skip goes past the earlier take, other._take - skip is negative, so the merged _take is negative as well. A negative take probably feeds straight into Count. Also, in OnSourceAdd and OnSourceRemove, the early return only checks index >= _take. A negative _take makes that check meaningless, so edits before the skip boundary, where index < 0, can pass through into the shifting logic.

I'll clamp the merged take to at least zero with Math.Max(0, ...). I'll also have both handlers return early when _take is zero. With a zero take, an edit at index < 0 would otherwise still take the shifting branch, and nothing can enter or leave an empty window. A test should build Take(3).Skip(5) over eight items. It should assert that Count is 0 and the view is empty, then insert and remove at index 0 and check the view is still empty.